The shared library in Elrora.Shared has public members that nothing appears to use. The message box class has a one-argument Show overload, a MessageId getter, SetIcon(Icon) and a RememberChoice property, and TriBool has IsDefined, IsTrue and IsFalse. Each one is extra public surface to document, maintain and keep behaving the same. These unused members should go so the API reflects only what callers actually need, while the remaining behaviour stays unchanged.

The message box class offers Show(string text), which just forwards to the full overload with no owner, no caption, OK buttons, no icon and default options. It also has a MessageId getter over _messageId, a SetIcon(Icon) that converts to a bitmap and stores it in _image, and a RememberChoice property that reads _remember.Checked and, when set, calls EnsureBuilt before setting the box's checked state to the value. TriBool has IsDefined, IsTrue and IsFalse, which are thin comparisons on _value. None of these appears to be referenced, so I am dropping them rather than marking them obsolete. An obsolete phase only makes sense if outside consumers depend on the library, and that still needs a check.

The fields stay. _messageId is still read by the remember-choice check together with AllowRememberChoice and DontUseHistory. _image is still set by the image setter. _remember is presumably still created during building. The Value property and Parse on TriBool are untouched. Before deleting anything, I need to search the whole solution, including designer files and any reflection or data binding by name, for each removed member. Removing Show(string) can change overload resolution: a call with one string argument would fail to compile rather than silently bind elsewhere, so the compiler will catch any such caller. No behaviour changes, so the real test is a clean build of every project plus the existing tests for Parse and the remember-choice logic still passing.